In the report selection form, grids whose items are identified by text rather than a numeric id do not keep their temporary selection table in step. Unticking such an item leaves it in the selected-items table, and items picked earlier are not re-ticked when the grid is shown again. A flag that marks a programmatic untick is also left in the wrong state afterwards. For the error-message report, the checked-list group is shown or hidden based on the wrong description grid. Selections should persist and clear correctly for every grid type, so the reports run on what the user actually picked.

The code that syncs ticks with PRINONEX.T_tblTEMP_REPORT_GRID_ITEMS_SELECTED always matches rows on ITEM_ID. It takes dgvRow.Cells[1], runs it through cmnService.J_ReturnInt32Value, and uses that in both the DELETE run on untick and the SELECT that decides whether a row is re-ticked. For a text grid, where blnTextGrid is true, Cells[1] holds text, not a number. The converted value probably does not match the stored row, so the delete removes nothing and the lookup finds nothing. Text-grid rows are probably stored with ITEM_NAME set to the first two cells joined by " - ". I need to check the insert path before relying on that format.

My fix is to branch on blnTextGrid in both places. Numeric grids keep the existing ITEM_ID query. Text grids match on ITEM_NAME built as Cells[1] + " - " + Cells[2], with each part passed through cmnService.J_ReplaceQuote so an apostrophe in a code or description does not break the statement. I am not changing how rows are inserted. The key has to be built the same way in the delete and the select, otherwise the two paths drift apart again. If Cells[2] is null, Convert.ToString gives an empty string. The match then works only if the insert side produced the same trailing " - ", which is another reason to check the insert code.

Two smaller faults sit nearby. In the untick branch, blnExitGrid is set to false, Cells[0] is cleared, and then blnExitGrid is set to false again. The second assignment is clearly meant to restore the flag, so it should be true. As it stands the flag stays false after a programmatic untick. That probably changes how later cell-change handling behaves, so I need to look at the readers of blnExitGrid to confirm true is the state they expect. In the RptIndex.ErrorMsg case, visibility of grpCheckedListBox1 depends on whether J_GenerateDataGridViewSelectedId(grdvDescription) returns an empty string. The selection that matters for that report is probably held in grdvNewDescription, so the check should read that grid.

Tests should cover a text grid. Tick an item whose code or description contains an apostrophe, untick it, and confirm its ITEM_NAME row is gone from the temp table. Tick again, rebuild the grid, and confirm it comes back ticked. A numeric grid must still match by ITEM_ID as before. For the error-message report, grpCheckedListBox1 should be hidden when grdvNewDescription has no selection, whatever grdvDescription holds.